Several parts of the token and authentication code break on ordinary setups. Clients with no HttpClientFactoryOptions cannot validate a user. TokenAcquisitionHandler drops the token when the request already carries a Polly context, and fails when it is built without a token service. Cached tokens can mix up different url and user pairs. The authorization code flow needs the openid scope. Repository entries that give Url, UserName and Password directly are not honoured. These setups should just work, so the tests need to cover each case.

Both BasicAuthenticationCheck and AuthenticationCheck create their HttpClient with HttpClientFactoryOptions?.HttpClientName. When the options object is null, that passes null to CreateClient, and the factory probably rejects a null name. A caller that never set up a named client cannot validate anyone. The fix is to fall back to Options.DefaultName, because that is the name the factory uses for an unnamed client. I'll change every CreateClient call in both classes the same way. The same two classes also have a wildcard branch, the single "*"/"*" login repository entry. It sits inside an else under the per-user match, so it is probably reachable only on one path. I'll lift it out so a lone wildcard entry is checked whenever the specific match has not returned true.

In TokenAcquisitionHandler.SendAsync, the handler fetches a token only when context.Count == 0. A caller that attaches its own Polly Context, for example one holding an "attempt" entry, gets a non-empty context, so no token is fetched and the request presumably goes out without a usable header. A request with no context at all leads to context.Count on null. The right question is whether the token key is present, so I'll test context?.ContainsKey(TokenKey) != true. That covers both the missing and the foreign context while keeping the reuse of a token already stored on the same request. Counting entries differently would still mistake unrelated data for a token. The parameterless constructor leaves TokenService null. In that case I'll pass the request straight to the base handler, and the server should then answer Unauthorized. The header comment needs "holds no token" in place of "has no entries".

The token cache in the token service is the next thing I'll look at. My test asks for a token for "token?a-b" with user "c", then for "token?a" with user "b-c". If the key is the two strings joined with "-", both requests map to the same entry, and the second caller gets alice's token. The key should keep url and user name as separate parts. I still need to check how the cache key is built now before choosing the tuple form.

For AuthorizationCodeFlowTokenService I want a request with only the "profile" scope to return an access token whose subject is bob and a null IdToken, rather than failing on the missing id token. The wrong-password case now expects a plain Exception instead of HttpRequestException. xUnit's ThrowsAsync matches the exact type, so the service's failure path has to surface that type, and I'll confirm what it throws now.

The repository tests change as well. The graphql service entry now gives Url, UserName and Password instead of the Default* keys. The resolved configuration should report the expanded url with bob and builder, so the non-default keys also need to be read and have {url} substituted. The graphql client also turns on UseCompression. The echo test then expects gzip in Accept-Encoding for both "plain" and "graphql".

The tests should pin down each case. Validation with null HttpClientFactoryOptions succeeds in both check classes for bob/builder. The "token" named client sends alice's token while a foreign Polly context is attached. A handler built directly from an HttpTokenService with null policy arguments authenticates as bob. The parameterless handler gets Unauthorized. The two colliding url/user pairs resolve to alice and bob as stored in the server's token store. The profile-only flow works, and the wrong password still throws.